The type-conversion code in the gateway's delegates identifies types by looking them up from hard-coded name strings at runtime, for example "System.Collections.ICollection", "FlashGateway.Delegates.NullType" and "System.Object[]". This is fragile. A typo or a rename fails silently, because the lookup just returns null and the comparison quietly goes the wrong way. It also hides from the compiler which types are really used. I want these checks expressed so the compiler verifies them, with no change in conversion behaviour. Small redundant checks nearby can be tidied in the same pass.

Right now the binder's conversion method and `CanConvertFrom` resolve types through `Type.GetType` with literal names. Four rules depend on them: `NullType` must match any parameter, and `ASObject` is allowed to convert to a class that cannot hold a `Hashtable`. An `ArrayList` may go to `Object[]`, and an ASObject is passed through unchanged when the target can hold an `ICollection`. `Type.GetType` with a bare name only finds the type in mscorlib or the calling assembly, and it returns null on a miss. If the lookup returns null, `IsAssignableFrom(null)` just gives false and `Equals(null)` gives false. A wrong name therefore changes which branch runs with no error at all. Using `typeof` resolves each type at compile time, so that failure mode goes away, and it also avoids a string lookup on every call.

I'm staying with `Equals` and `IsAssignableFrom` exactly as they are and only replacing how the type objects are obtained. That keeps the logic identical, including the direction of `myChangeType.IsAssignableFrom(typeof(ICollection))`. I also drop the local `ColType`. In the overflow check, `e != null && e is System.OverflowException` collapses to a plain `is` test, because `is` is already false for null. The `typeof(Hashtable)`, `typeof(ArrayList)` and `typeof(ICollection)` references need `System.Collections` in scope, which the file probably already imports, though it's worth a look. The same string lookups for `NullType`, `NullReferenceException` and `TargetInvocationException` appear in the gateway's invocation code and should be converted the same way. There I'll use `==` on the exception's exact type.

Tests should confirm the behaviour is unchanged. A null argument carried as `NullType` should bind to any parameter. An ASObject should become a typed instance for a plain class, but not for a collection target. An ArrayList should convert to `Object[]`. A double of 300 aimed at a byte should still report overflow.